The Excel export in the accounting module should keep building and working as project references and namespaces are reorganised. Today it names the temp-file helper through a short `Core` prefix that may no longer resolve to the intended `Pellarex.EstroAF.Core` type, which would break the build.

Right now the export finds its template under `RptUserPath` first and falls back to `RptPath`. It then gets a result file name from `Core.TempFileHelper.GetTempFileName(".xlsx")`. The bare `Core` only works because of how C# resolves namespaces from inside `Pellarex.Contabilita`. The same reorganisation is also removing `nameof` references to view and entity types elsewhere. So `Core` probably becomes ambiguous, or binds to a different namespace, once those references shift. Writing the full `Pellarex.EstroAF.Core.TempFileHelper` removes the dependence on lookup order. I prefer that to a using alias because it is local and does not change how anything else in the file resolves.

Behaviour should not change. The result is still a temp path ending in `.xlsx`, and the template precedence, copy and attribute reset stay as they are. Other bare `Core.` or similar short-prefixed references in this file and nearby files still need a look. A test should check that the export creates a `.xlsx` result from a user template when one exists, and from the default template otherwise.